The factory-level check that decides whether to send the parameter-unlock command is written as a bare 0 in several places. Readers have to guess that 0 means the factory area. The check should name the factory level the same way everywhere, so its intent is clear and it stays consistent across the setting forms.

In two places in this file the code compares byteSetParamLevel with a literal 0. When it matches, it sends PrinterGDS.PARA_unlock_para via DoActive before writing parameters. Another form does the same check. A further form passes 0 as the area argument to SetVal and GetVal for the serial number, MAC and DHCP settings. The 0 means the factory parameter area, but nothing in the code says so. If the numbering of areas ever changes, each literal has to be found by hand. The fix is to compare against the named GlobalConstVar.Area_0_Factory everywhere, including those SetVal/GetVal area arguments. I am not moving the unlock into a helper. That would change control flow in code that talks to hardware, and the goal is only readability.

I need to check that Area_0_Factory is typed so that comparing it with a byte still compiles, and that its value is 0. If it is, behaviour does not change. A test should confirm that the unlock command is sent only when the level is the factory level and not at any other level.